The start trigger that waits for the player and all pets to enter can misfire when a pet that already entered dies afterwards. That dead pet still counts as an entrant, while the live-pet total shrinks. The trigger should fire only when the player and every live, eligible pet are inside, whether or not dead pets happen to be in the enter list.

Right now the action counts pets that are non-null, have a script, are not in the Death state, have m_hp above zero, and are not flagged NotCheckStartTrigger. It then fires sendEvent when m_EnterList.Count equals that count plus one for the player. m_EnterList holds entrants, and a pet that entered and then died probably stays in it. So if two pets are alive, one enters and dies, and the player and the other pet enter, nEnter is 1 and the check wants exactly 2, which the list reaches when the second of those three enters, before the last one is inside. The timing can also line up so that it fires before a live pet has arrived.

I'll merge the Death-state check and the hp check into one branch. Inside it, I count the dead pets whose script.gameObject is in m_EnterList, and I subtract that count from the list size before comparing. I prefer this to removing dead pets from m_EnterList, because that list belongs to enter/exit handling I'd rather not touch, and the adjustment keeps the fix local. Dead pets flagged NotCheckStartTrigger are still caught by the dead branch first, which is fine. The comment should be updated too. A test should cover a pet entering and then dying, with the event firing once the player and the remaining live pet are inside.